The account controller no longer lines up with the shared account vocabulary. It still names UI states such as AccessDenied, SignedInPermanent, SignedInTrial and SignedIn. The account states now in use are OwnerOnly, Permanent, Trial and Connected. It also uses older names for its startup stages and its local-failure checks. The project should build again, and the controller should report the same states that the pane view model and the entry policy check for. If it does not, a verified trial or permanent lease is never recognised downstream, and startup diagnostics use labels nobody else records.

Present decides the UI state from the local snapshot. An expired or active pairing comes first, then an expired session, then a session whose holder is neither the owner nor a general account. After that come verified permanent and trial leases, then a plain session, and finally signed-out. A recovery-only snapshot overrides the result. The logic is right, but the values it hands out are not members of AccountUiState, which now has Connected, Permanent, Trial and OwnerOnly. The pane view model only derives TrialActive or Permanent when the state is Trial or Permanent and the matching lease is verified. The entry policy's trial-expiry check looks for Connected, Expired or Trial. So the controller has to speak those names, or it will not compile, and the rest of the code will not react to what it reports.

I will rename the four states in place: AccessDenied becomes OwnerOnly, SignedInPermanent becomes Permanent, SignedInTrial becomes Trial, and SignedIn becomes Connected. The order of the ternary chain and the RecoveryOnly override stay exactly as they are, along with the comment describing that precedence. I am not adding adapter mapping from old names to new. Each old name has a direct one-to-one partner, and a second vocabulary would only drift again.

Two more clusters in this file use stale names. Attach records LocalLoadBegin and LocalLoadReady around backend.LoadLocal. These become LoadLocalBegin and LoadLocalCompleted, and the flag that says whether verified access is present still travels with the completion record. In the failure path for the "local" run, the fallback diagnostic picks ClrFactory when backend is null and ClrAttach otherwise. These become Factory and Presentation, and Category stays LocalState. I still need to check that AccountStartupStage and NativeLocalCheck really declare those members. Other files probably use the old names too and may need the same rename.

Tests should pin down the state mapping for each snapshot shape. A non-owner, non-general session should give OwnerOnly, and each verified lease should give Permanent or Trial. A session with no verified lease should give Connected, and recovery-only should win over everything. Tests should also check that the startup recorder logs the begin and completed stages, and that a failed local load reports Factory without a backend and Presentation with one.